In CharacterDiversionstringArrayx, the comma counter is called `sss`, which says nothing about what it holds. That makes the splitting logic hard to follow and easy to misread. Rename it to describe its role, and leave the method's behaviour unchanged.

CharacterDiversionstringArrayx walks the input string and increments `sss` once for every "," it finds. It then cuts the string at its last comma and sizes the result array from that count. The same variable also drives the single-element shortcut, the loop bound and the early break in the loop. Because `sss` appears in every one of these decisions, anyone reading the method has to work out first that it is just a comma tally. I'll rename it to `commaCount` everywhere it is used, and change nothing else.

This is a pure rename. A test should therefore pin down that the output stays the same for a few inputs: a string with a single trailing comma, several comma-separated items, and the order of the returned pieces. Edge cases such as a string with no comma at all keep whatever behaviour they have now. Related files get similar clarity renames (`mount` to `month`, `d12` to `deployDeviceNo`).